The calculation editor form no longer compiles cleanly now that another namespace it imports also declares a type called HelpProvider. The form should keep using the tooltip-based help provider from HelpTooltips without ambiguity, so the editor builds and shows field help as before.

Right now the form imports HelpTooltips along with several other namespaces. It declares the helpProvider field with the fully qualified HelpTooltips.HelpProvider and constructs it the same way in the initialization code. Those two places are fine. The trouble is probably the plain name HelpProvider, which now collides with a type of the same name from another imported namespace, perhaps System.Windows.Forms or one of the project ones. Any unqualified use of the name becomes ambiguous, in this file and probably in other designer-style code too.

I add a using alias that binds HelpProvider to HelpTooltips.HelpProvider. That fixes the meaning of the name once for the whole file, so the field and constructor can use the short name and any later unqualified use resolves correctly. I could keep fully qualifying every reference instead, but an alias is harder to break when the form is edited again. Other editors that import the same namespaces probably need the same alias, so I still need to check them. A build is the real test. A quick check that the help labels still open HelpTooltips tooltips would confirm the right type is bound.